The forest boss has three problems. After it dies it can still call one more ambush wave. When it takes damage, the crit flag is lost and the health-pack flag ends up in the crit slot of the base damage call. When it changes AI state, the enter code still sees the old state, so a state change made inside that enter code gets overwritten. Each of these should work as intended: no ambush after death, crit and health-pack flags passed through correctly, and state changes made on entry kept.

AmbushDeploy loops while the boss is not dead. Each pass waits ambushDelay and then calls AmbushManager.instance.ForceAmbush, but the death check only runs at the top of the loop. A boss that dies during the wait therefore calls one more wave. I want to check isDead again right after the wait, before forcing the ambush, and keep the loop condition as it is. Stopping the coroutine on death would also work. I'd rather not, because the check is local and needs no other death path to know about this coroutine.

TakeDamage calls base.TakeDamage(amount, ignorehealthpacks). That puts ignorehealthpacks where the base expects criticalHit and drops the crit entirely. The fix is to pass all three arguments in order: amount, criticalHit, ignorehealthpacks. The same mistake appears in the fish and player overrides, so those should be fixed together. The health bar update afterwards stays the same.

In the state-change method, EnterAIState runs before curAIState is assigned. As a result, enter code reads the previous state, and any nested state change it makes is then overwritten by the assignment that follows. Assigning curAIState first and then calling EnterAIState keeps the nested change. I still need to look at the enter code for anything that reads curAIState expecting the old value. Tests should cover three things: no ambush fires when the boss dies during the wait, the crit flag reaches the base, and a state entered from inside another state's enter step is the one that remains.